Creating or editing a user in the user administration screens fails. The SQL written by the create and edit actions uses the column names UsuarioEmailSmtp and UsuarioEmailPuerto, which probably do not exist in the usuarios table. Saving a user should work and should store the SMTP host and port correctly.

Both the create and edit queries build their SET clause from string fragments. They assign to UsuarioEmailSmtp and UsuarioEmailPuerto. The tests read the stored values back from columns named smtp and puerto, so those are probably the real columns, and the statements most likely fail outright. I will keep the parameter names @UsuarioEmailSmtp and @UsuarioEmailPuerto, because the parameter-binding code already uses them, and change only the column names. Renaming the parameters as well would mean touching every Parameters.Add call for no gain.

The create path also sets opciones=@opciones. I still need to check whether that parameter is actually bound there. If it is unbound, or if a new user has no meaningful value for it, opciones=DEFAULT is the right choice. That matches the test that inserts users without setting opciones. The edit path keeps @opciones.

The tests should create a user, then edit it, and read nombre, clave, email, smtp, puerto and vendedor back from the table. After the edit, the user should be able to log in with the new clave and not the old one.